The image filter's list of image resources goes stale when an image is renamed, or one is swapped for another, while the total count stays the same, so users see outdated names. Loading a new image also leaks GDI memory, because the decoded image and the previously held bitmap are never released. Both problems should be fixed.

Right now the cached `_fileCollection` is only rebuilt when it is null or its `Count` differs from the number of image resources that `rMan.allResources(EResourceDataType.Image)` returns. A rename, or a removal paired with an addition, leaves the count unchanged, so the dropdown keeps old names. Comparing the cached list against the projected names with `SequenceEqual` catches those cases. It is order-sensitive, so a reordering of the resource list also triggers a rebuild, which is harmless. The list is still rebuilt from the same projection, and `tmp` is already a `ReadOnlyCollection`, so projecting it twice is cheap.

For the bitmap, `Image.FromStream(ms)` produces an image that is cast, cloned through `ObjectCopier.Clone`, and then abandoned without disposal. The property's previous `Bitmap` is also dropped without being disposed. I'll wrap the decoded image in a `using` block so it is released after cloning. I'll keep a reference to the old bitmap and dispose it once the new one is assigned, guarding against null and against it being the same instance. One open question is whether anything else still holds the old bitmap, for example a preview; that needs a look. A test should show that renaming a resource refreshes the list while the count stays the same, and that loading twice disposes the first bitmap.